When the COBRAS import mapping forms save their ObjectId mappings to the backup database, the result depends on what the on-screen grid holds rather than on the mapping data behind it. Saving should write exactly one mapping per data row, with the new id and the backed-up id in the right order, whatever state the grid is in.

Right now the SMPP provider save loop walks dataGridView.Rows and reads each row's Cells[...].Value.ToString() for RemoteObjectId and ObjectId. It then runs the positional UPDATE with the new id first and the backed-up ObjectId second. Tying persistence to the grid is fragile. A grid row whose cell Value is null would throw on .Value.ToString(). The grid can also hold rows that are not real data, such as a new-row placeholder if one is enabled. And it only reflects the data as far as it has been bound, sorted or rendered. The grid is probably bound to _dataTable, so I will iterate _dataTable.Rows and read row[columnName] directly. That is the source of truth, and it needs no UI. A DBNull value then becomes an empty string instead of throwing, which still needs a look to decide whether such rows should be skipped.

The same pattern sits in every import form: call handlers, name lookup handlers, distribution lists, notification templates, search spaces, schedules, COS and partitions. Schedules also sets NewDisplayName, and partitions use different column names. All of them must keep their parameter order. A test should fill _dataTable and call the save with no visible grid. It should then check that each ObjectId row gets the matching RemoteObjectId, and that a reordered grid changes nothing.